Using "move folder to sync folder" on a folder that itself contains the sync folder, such as the root above it, starts copying the folder into itself without end. That move should fail with an error message, and nothing should be copied.

The move verb builds the destination as the sync folder plus "My Files" plus the folder's name. It then copies the source there recursively and deletes the source once the copy succeeds. If the source is an ancestor of the sync folder, the destination sits inside the source, so DirectoryCopy keeps walking into what it just created. The fix is to refuse before copying when the destination starts with the source path followed by a separator. The separator keeps a sibling whose name merely shares a prefix from matching. Throwing an IOException lets the existing failure path show its message box and return false. The menu check needs the same care: a substring match on the sync folder path is wrong, so I'm making it a separator-aware prefix test as well.

The test extends MoveAFolderIntoTheSyncFolder. It invokes movedirtofc on the fixture root, which holds the sync folder. The fixture needs to expose Root, and the test has to close the message box from another thread while the invoke runs in a Task. The test should check that the invoke returns false and that no copy named after the root appears under "My Files".